Pinching during the zoom animation that starts a new level leaves the camera stuck: when the following level loads, its zoom never runs and the camera is not fitted to the level. Zooming in or out also sets the camera follow distance wrongly. A pinch should interrupt an animation cleanly, and later zooms should still work.

In CameraZoom, both StopZooming and PinchZoom call StopAllCoroutines but never clear coroutineRunning. An interrupted animation therefore leaves the flag true. The zoom paths probably check that flag before starting a new animation, so the next level's fit zoom is skipped. I clear the flag right where the coroutines are stopped. The other option, reworking the guard itself, is a bigger change and less clear. While in this code I also fix ZoomIn and ZoomOut. They pass UpdateCameraFollow a size difference (minCameraSize - maxCameraSize, which is negative on zoom-in) instead of the target size. I will pass minCameraSize or maxCameraSize directly so the follow bound scales with the size being zoomed to.

For the scene test: pause, skip to the next level, then pinch twice and release while that level's zoom is running. Then skip again and wait 4 seconds. The assertion is that orthographicSize equals 9 / (1280/720) * 1.3, the fitted size. A rules test should check that upperDistanceBound tracks the zoomed size. It should also check that after StopZooming, a later ZoomIn still reaches minCameraSize.